The panel touch control class exposes its setter under a misspelled name, SetPantelTouchControl, which callers in the UI and the test suite have to copy, typo and all. The setter should be spelled correctly as SetPanelTouchControl so it reads like its getter, GetPanelTouchControl. While this is being fixed, the form code that talks to the MCU uses local variables that share their class names or carry odd prefixes (bPanelTouchControl, mCUOSDConfig). These locals should get plain, consistent names so the code is easier to read and maintain. Behavior must not change.

The form reads and writes two MCU settings, OSD config and panel touch control, each through a short-lived helper object. In GetOSDConfigFromMCU and GetPanelTouchControlFromMCU, the local is named exactly like its type (MCUOSDConfig MCUOSDConfig). That compiles, but every call like MCUOSDConfig.GetOSDConfig then looks like a static call on the class. In the background-worker handlers the same objects are named bPanelTouchControl and mCUOSDConfig. On top of that, the setter is spelled SetPantelTouchControl, which does not match GetPanelTouchControl.

I'm renaming the method itself in the touch control class rather than adding a correctly spelled alias. An alias would leave two public names for one operation, and the old spelling would linger. The method simply forwards to Set(value), so a straight rename changes no behavior, but every caller has to move with it. In this file that is the worker handler that assigns e.Result. The test suite also passes the method group to SetThenGet, so it needs the same update. I'll still search the rest of the solution for any other reference to the old spelling before building, since a missed caller fails to compile.

For the locals I'll use osdConfig and panelTouchControl in both the getters and the worker handlers. The fields OSDConfig and PanelTouchControl passed by ref keep their names, so the new lowercase locals don't collide with them. The existing set-then-get test already pins the behavior down: setting TOUCH_DISABLED through the renamed setter and reading it back must round-trip. It only needs to compile and pass against the new name.